The prefix/suffix code in the EZConfig namespace keeps copying an entry's symbology into a throwaway local string before comparing it with the current selection. This happens in the prefix, suffix, aux prefix and aux suffix lookups, in the loops that check which symbologies already have an entry, and in the two routines that declare a `strSym` variable up front. These one-use temporaries add noise and make the near-duplicate blocks harder to read and compare. I want them gone so each check reads directly against the entry's `m_pStrSymbology`. Behaviour must stay exactly the same.

Right now each lookup walks either `m_pObArrayPrefixSuffix` or `m_pObArrayAuxPrefixSuffix` and casts each element with `as PreSufEntry`. It then copies `pPrefixSuffix.m_pStrSymbology` into a local (`strTempSym`, `pStrtemp`, or a `strSym` declared at the top of the method) and compares that local with the selected symbology using `==`. Nothing else reads the local after the comparison. In the two methods that declare `strSym`, it is assigned inside the loop and never used outside it.

This is a readability cleanup, not a bug fix. `string` is an immutable reference type, so copying it into a local and comparing gives the same result as comparing the field itself. C# `==` on strings is value equality either way. Reading the field inline makes the eight or so similar blocks shorter, and makes it plain that the only interesting thing in each is the symbology match and the prefix or suffix flag. I could go further and pull the repeated scan into a shared helper, since the code clearly wants one. I'm holding back because the blocks differ in which array they use, which `m_bIsAPrefix` value they test, and what they do on a match. A helper would change structure, and that is more risk than this task calls for.

The edge cases come down to null handling, and the rewrite keeps it as it is. If an element is not a `PreSufEntry`, the `as` cast yields null. Dereferencing `m_pStrSymbology` then throws, exactly as the old assignment to the local did, so nothing gets better or worse. In the two routines that use `strSym`, the `if (pPrefixSuffix != null)` check sits inside the symbology comparison. It was already too late to guard anything, and it still is. I'm not moving it, because changing when exceptions fire is outside this task. The same goes for a null `m_pStrSymbology` or a null `strSymbology`: `==` handles nulls the same whether the operand is a local or a field.

Beyond deleting the now-unused `string strSym;` declarations in those two methods, nothing else needs to change. No signatures, fields or call sites depend on these locals. `pPrefixSuffix` and `pPreSufTemp` themselves stay, because the comparisons now read `m_pStrSymbology` off them, and the later code reads `m_bIsAPrefix` off `pPrefixSuffix`. It's worth making sure no later line in those methods still refers to `strSym`, `strTempSym` or `pStrtemp`. The compiler will flag any I miss.

For the duplicate-detection loops over `m_pStrarraySymbology`, the comparison now reads the array element against `pPreSufTemp.m_pStrSymbology` directly. `bFound` and the `break` behave as they did. The outer bookkeeping that builds the list of symbologies without entries is untouched.

Tests should pin the behaviour down rather than the structure. For a given selected symbology, the prefix, suffix, aux prefix and aux suffix lookups should return the same entries before and after. This should include a case where the same symbology has both a prefix and a suffix entry, so the `m_bIsAPrefix` filtering is exercised. The check for symbologies that already have entries should flag the same names for both the main and aux arrays. The two `strSym` routines should act on the same matching entry for a selected symbology.